When the screen is in portrait, the loading screen doesn't turn with it. The menu GUI and the game camera should turn as well, but the loading image, its backing plane and its camera stay in landscape layout. The whole loading screen should rotate as one piece and keep filling the view.

Separately, the menu's list opener is slow to react. After a click, the first item should appear within a fraction of a second, and the rest should follow one by one. That way the list feels responsive and the intended sequence is visible.

Right now the loading screen's three parts are separate direct children of the controller root. The Preloader quad sits at (0, 15, -5), its backing plane at (0, 15, -4.9) and its orthographic camera at (0, 15, -10). Turning this for a portrait screen would mean rotating each object on its own about a shared axis that none of them owns. Rotating only the camera would leave the quad and the plane laid out for landscape.

My plan is to put the three parts under a single parent at (0, 15, 0) and give the children local offsets of (0, 0, -5), (0, 0, -4.9) and (0, 0, -10). While the parent stays unrotated and, as I expect, at unit scale, the world positions come out the same as before. For portrait, that one parent can then take the 270° z-rotation, and the camera, plane and image all turn together.

The code that applies the rotation still needs checking. It probably reaches the parent through the Preloader's transform.parent and also sets the camera's orthographic size for the aspect ratio. The new portrait test asserts the parent's local z-angle, so the test has to be able to look the parent up by its object name.

For the list, the opener is currently created inline inside the Set call, so nothing can be tuned on it afterwards. I'll build the ListOpen button and the three item buttons before the Enum, pass the same instances in, and set SendTime to 0.1f on the opener. That short delay keeps the click from waiting for the button's longer default delay before the list starts opening.

Tests should pin down the following. On portrait, the loading holder rotates to 270 and the camera size scales by 1024/576. After a click on ListOpen and a 0.2 s wait, the first item is at full scale while the second is still at zero. A second press, or a choice, closes the list again.